The constructors of PortAlertDetailViewModel sit at the very top of the class, wedged between a private field and the Variables region. That breaks the layout the related entity-wrapper view models are being brought into, where constructors come after the members. The class should follow the shared layout, with behaviour unchanged.

Right now PortAlertDetailViewModel declares two constructors before the Variables region. The two-argument one chains to the three-argument one with isStartMarkingDirty set to true. The three-argument one calls the BaseEntityWrapper base with false, isStartMarkingDirty and true, then calls OnInitialised. The code is correct; it just sits in an odd place. The sibling view models (DefectWorkOrder, VesselPreview, MaintainerRiskAssessmentDetail and others) are getting the same cleanup, so I am making this class match them. I'll put both constructors together after the members, just ahead of the StartDate property, and drop the stray blank line before the class's closing brace.

I'm moving the constructors as they are. I'm not rewriting or merging them, because callers depend on both signatures and on the chaining default of true. Since the class is partial, the other part probably declares members too. Moving code inside this file changes no signatures, so there is no clash to worry about. The _canViewLogs field stays where it is. A test should check two things: that both overloads still build the wrapper with the right dirty-marking flag, and that OnInitialised runs exactly once per construction.